When the task history view reloads, an empty or cancelled fetch leaves the previous task's history on screen. Users can then see stale events that belong to another task. An empty or failed load should show no history at all.

Right now the load method releases the old cancellation token, creates a new one and awaits GetUserTaskHistory for _taskId. It swallows OperationCanceledException and assigns TaskEventList only when data is non-null and has entries. When the result is empty, or the request is cancelled, TaskEventList keeps whatever it held before. The existing comment already admits this. So after navigating to a task with no events, or after a superseded request, the view still shows the earlier task's timeline.

I'll set TaskEventList to an empty list right after creating the cancel token and before the await. I prefer that to adding an else branch after the check because the view then clears as soon as a reload starts. It also covers the cancellation path without extra branching. The successful path, including flagging the final entry, stays as it is. I'll update the comment to match. A test should check that after a populated load, a reload returning null, empty or cancelled leaves TaskEventList empty.